The manpower report loaded by EmployeeDAL.LoadManPowerbyQueryandPeriod should show an employee's passport number in the NEW_IC column when they have no IC. For employees whose IC is stored as NULL, it doesn't, so foreign workers without an IC show no identification at all.

The select builds NEW_IC with a case that falls back to PASSPORT_NO when NEW_IC is null, empty or 'NONE'. But the null check is written as NEW_IC = null. In SQL that comparison yields unknown rather than true, so a NULL IC never matches that branch. Since NULL also fails NEW_IC='' and NEW_IC='NONE', the else branch returns NEW_IC itself, which is NULL. Only rows with an empty string or 'NONE' get the passport. The fix is to write it as NEW_IC is null. I'd rather do that than wrap NEW_IC in ISNULL or COALESCE, because it keeps the existing case shape and touches only the one broken condition.

The test should insert an employee with NEW_IC NULL and PASSPORT_NO 'P123', hired in the period, load with an empty Query and period 202403, and assert there is exactly one row whose NEW_IC is 'P123'.